The survey extension does not build because the LandXML 1.0 project copy methods name the `Project` type without saying which schema version it comes from. Each overload should take the project type of the version it handles, so the extension builds and loads at run time.

The two `UpdateFromTo` overloads for the LandXML 1.0 project take a bare `Project`. Their doc comments say they handle the 1.0 Project element: they copy name, desc and state in, and write name, description and state back out. The 1.1 and 1.2 schemas probably each define their own `Project` class too. So once more than one schema namespace is in scope, the bare name is ambiguous or binds to the wrong version. I will name the type in full as `ImportExport.LandXML10.Project`. Inside `Autodesk.Gis.Map.Survey.Extension`, that name resolves through the parent `Autodesk.Gis.Map.Survey` namespace. A plain using for LandXML10 would only clash again with the other versions, which is why I am not taking that route.

The method bodies stay as they are. Another file gets the LandXML10/11/12 aliases. I still need to check whether the 1.1 and 1.2 overloads in this file need the same qualification. A test should load the extension by assembly name. It should push a parsed LandXML 1.2 project into a survey record and assert that the name comes through as "Site", which shows the right overload binds.